The charting series and axis code has misleading local and method names. A Pen is stored in a variable called `brush`, and a method called `getRange` returns nothing but recomputes and stores the dependent-value range. Elsewhere there are placeholder names such as `rtv`, `position2` and `aa`. Maintainers want the names to state what the code does, without any change in rendering or behaviour, so the charting code is easier to read and safer to change.

In this series class the render method builds a `Pen` from `LineColor` and `LineThickness` but stores it in a variable named `brush`. It then passes it to `DrawingHelper.DrawLine` for every vertical line it draws, from each point down to `RenderSize.Height`. That name invites someone to confuse Pen with Brush, so I'll rename it `pen`. The private `getRange` has no return value. It handles the empty-list case and otherwise stores the computed dependent-value range, so a "get" prefix misleads. I'll call it `updateDependentValueRange` and update its call site after the data points are rebuilt. The nearest-point lookup assigns `FirstOrDefault()` to a temporary only to return it, so I'll return the query result directly.

The same method exists in the line series class, where a field comment mentions it by name. I have to rename it there and fix that comment so the two stay consistent. I'll also tidy similar names in the axis classes. Because it is private, no outside callers should break, though I'll search for the name to be sure. All of this is behaviour-neutral. Existing rendering and range tests should pass unchanged, and a test on the empty-list range of 0 to 0 would pin that behaviour down.